Pallas Deep's story is thin: approaching the wreck does no harm, so the "healed" flag only fires if health is lost some other way, and the story boss has no waking chapter before its death. Sector 3 is also too costly to reach. The wreck should breach the hull, the boss should announce itself near its lair, and Sector 3 should be cheaper.

Today the level data lists L3's flags starting with "intro", and that flag gates the opening story, the wreck proximity trigger and the wreck watcher. The wreck story only lights the beacon. So nothing on the level damages the ship, and the healed flag is never really earned. I want the wreck story to cut hull to 400, and a new story beat for the boss waking near its lair. The boss beat should own the name "intro". So the opening flag becomes "told" and keeps the first slot. "intro" moves to sit just before "bossDead", next to the boss chapters. Every scene check that meant the opening, such as WreckNear's otherflag, has to follow the rename to "told". I still need to check the wreck watcher and any other L3 reference the same way. I am also dropping Sector 3's 20000 value, probably its unlock cost, to 1000.

Tests should pin down several things. Hull reads 400 once nearWreck is set. Flying toward the lair raises "intro" and tells the boss chapter. After that, healed fires once health is back to full. A level loaded after the opening must leave "intro" false. I am moving the timer, lootbox and rock checks into their own test, so the wreck test stays focused on the wreck.